In the SqlEditorSignature constructor, a local list is named Parameters, the same as the class's Parameters property. That makes the code hard to read: each use only tells which one is meant by whether "this." comes before it. The local should get a conventional lower-case name, with no change in behaviour.

The constructor builds a List<IParameter> in a local variable called Parameters. It adds one SqlEditorParameter for each name in info.Parameters, and each one gets a Span that starts after info.Name.Length + 1 and advances by name.Length + 2. It then wraps the list in a ReadOnlyCollection assigned to this.Parameters and picks CurrentParameter using Math.Min(info.ActiveParameter, Count - 1), or null when the list is empty. The local shadows the property, so the only thing separating the two is "this.". A later edit could easily drop the prefix or read the wrong one. Renaming the local to camel-case parameters follows normal C# naming and removes the ambiguity.

This is a pure rename. The spans, the clamp and the null case for an empty list all stay exactly as they are. Nothing outside the constructor refers to the local, so no other code needs to change. A test can pin down that CurrentParameter is still clamped to the last parameter when ActiveParameter is past the end, and is still null when there are no parameters.